The frame editor's beam skeleton renders incorrectly. When one beam is being edited, every beam of the same connection type lights up with the editing pen, not just that one. Node positions are used as they come from the model, with units attached, instead of as world points in metres, which is what the rest of the editor now works in. The gap left where a beam meets a node, and the hole radius, are fixed numbers in world space, so they grow and shrink with zoom. The skeleton should line up with the nodes at any zoom and highlight only the edited beam.

Right now the skeleton pass takes `startNode.position` and `endNode.position` directly and hands them to `line`, `ray` and `existingBeamBetween`. The editor now places the frame with a world-to-screen matrix in metres, and the beam lookup compares world points in metres. So the endpoints should go through `RenderUtils.worldPt` first. If they don't, a node stored in other units would be drawn, and looked up, at the wrong place.

The highlight bug comes from the `isEditingConnection` test. It matches on `connectionTypeID`, so any beam that shares a type with the selected connection object gets pen 2. Comparing `id` instead limits it to that one beam. The selection access also looks one level too deep: `selection?.selection.connectedBeamIds`. The selection passed in probably already exposes `connectedBeamIds`, so I'd read it directly. It's worth checking this against the interaction state's type.

For the setback I could change the coordinates before drawing, but the path is built in world space and then transformed. The simpler option is to keep the intended sizes in screen points and convert them. The 25 setback and the radius from `theme.visible.connection().rect` are each divided by `worldToScreen.scaling`, so the gap stays the same on screen at every zoom. The `startHole` circle uses `radius * 1.5`, and that scales along with it. One edge case is a beam shorter than twice the setback in world units at a low zoom. The existing ray logic needs a look to make sure it doesn't flip the segments.

The pens now take theme colours directly instead of `.cgColor`. That probably follows the drawing layer's `Pen` now accepting the colour type, and should be checked where `Pen` is defined. The `using` lines for collections, LINQ and `jalrofen.app` cover what the file relies on. A test should check three things. Editing one beam leaves another beam of the same type on its normal pen. The on-screen gap at a node stays the same at two different zoom levels. A node given in non-metre units is drawn where `worldPt` puts it.